The reminder result enum's members have new names: Set, Cleared, AlreadyStarted and Unsupported become Added, Removed, TooLate and NotSupported. SportsMatch still switches on the old names, so the code no longer builds. Its reminder toasts need to compile again and keep working exactly as before.

When the user toggles a match reminder, SportsMatch switches on the ReminderChange result to update _reminded and pick a toast. Set and Cleared flip _reminded and show success or info messages. AlreadyStarted and Unsupported show warnings. Any other result is reported as a failure to schedule. The enum members were renamed elsewhere in the codebase, probably as part of a wider API cleanup. Home is being updated the same way, along with some other renamed parameters such as cancellationToken and removeFromServer. This switch now refers to members that no longer exist.

The fix is a straight rename to Added, Removed, TooLate and NotSupported. PermissionDenied and the fallback branch stay as they are. I will not add compatibility aliases on the enum, because every caller is being moved over anyway. I still need to check whether the renamed members were meant to keep the same meanings. If one was split or merged, the fallback branch might now catch a case that used to be handled explicitly. A test should map each result to its expected _reminded value and toast type.